After someone reaches the intro's last page and the game then starts and quits a session, the new intro still responds to a shake on its first page and starts a session. A shake should only start a session from the last page, as on a fresh intro.

When the guide reaches its last page, the shake handler is subscribed to TestifyActivationListener.ShakeActivationEvent and _isListening is set. setupForSessionReady, which probably runs when the intro is set up again after a session ends, clears _isListening and shows GuidePanel, but it leaves handleShakeActivationEvent subscribed. The listener keeps firing into the old handler, so a shake on the first page starts a session. I could guard the handler with the flag, but then a stale subscription still exists. Each later arrival at the last page would also add a duplicate. So I'll unsubscribe the handler in setupForSessionReady, next to clearing the flag. Removing a delegate that was never added is harmless, so the first setup is fine too. Whether anything else resubscribes on the first page still needs a look.

The test resets the engine and swipes to the last page. It starts and quits a session through Testify, lets the engine run, and shakes with Kit.CtrlT. The state should stay ready.